Once the player leaves the tutorial arena (after the fourth win moves them to arena 1), a newly won spell or ranged unit goes straight onto the current hero, so its card shows Drop rather than Use. The spell and ranged-unit hints still fire, though, because they only check that the player owns such a card. They then tell the player to tap a Use button that isn't there. These hints should appear only when the card really shows Use, and the hero-level hint should still come through. The scripted test session should also let taps reach a popup opened above a hint, such as arena 1's special offer.

The spell hint's condition returns true whenever `player.PlayerSpells.Any()`, and the ranged-unit hint's condition returns true whenever `PlayerArmy.Army` holds any ranged unit. Neither looks at the current hero. That was fine while every new card sat in the collection showing Use. From arena 1 on, though, a spell or ranged unit won goes on the hero at once. The card then shows Drop, and "Tap Use to give the spell to your hero" points at nothing. The condition has to match what the card actually displays.

So I'll narrow both conditions. The spell one becomes: the player owns a spell and `PlayerHero.Spells.Collection` is empty. The ranged one becomes: the player owns a ranged unit and `PlayerHero.Units.Army` holds no ranged unit. I could try to check the specific card's button state instead. But the condition classes work at the level of the player model, and "the hero carries none yet" is exactly when the first such card shows Use. It also keeps the check cheap and free of UI lookups. One edge case: if the hero already carries a spell, another spell in the collection won't trigger the hint. That seems right, since the hint is about the first spell.

The test session's tap routing also needs work. Right now, a tap is blocked whenever the target is outside the guide's `_Target`, or when the overlay doesn't propagate clicks on its area. That rule ignores anything drawn above the guide. In arena 1, the special offer opens over the hero-level hint, and its Close button would be swallowed by the overlay. I'll walk up from the tapped object to the ancestor that shares the guide's parent. If that ancestor's sibling index is greater than the guide's, the object is drawn above the guide, and the tap goes through. If no such ancestor exists, the old blocking rule applies. This matches what the real event system does with draw order, so the harness stays honest.

That rule probably changes the first onboarding test. It taps "Cards" beside the Battle highlight to show that off-target taps reach nothing. If the Cards button sits in a sibling drawn after the guide, the new rule would let that tap through. To be safe, I'll switch that tap to "Versus", which should still land beside the highlight and below the guide. This needs a look at the scene hierarchy to confirm.

The spell-and-hero test should pin down the new behaviour. I'll keep the RangedCard tutorial in its data and only drop UnitUpgrade and UnitInfo. Then the test wins four games, continues, and gives Fireball, five Archers and 100 hero experience. On the card screen, neither the spell hint nor the ranged hint should appear, while the hero-level hint does. The special offer should be present, Close should dismiss it, and the HeroLevelUp and HeroStats tutorials should then complete as before.

After that, the test takes Fireball off the hero (Spells, Fireball, Drop), goes to Battle and back to Cards. The spell hint should now appear and lead to Use, SpellCard should complete, and the hero should again carry a spell. The test also asserts zero exceptions. Together these steps cover both sides of the new condition: a spell the hero already carries stays silent, and one sitting in the collection triggers the hint.